The contextual panel appears whenever exactly one element is selected, whatever that element is, and it always shows all of its buttons. Selecting a plain deck solid shows edit buttons that cannot act on it. Selecting several beams of a beams system hides the panel, even though the offsets overrides command works on several beams. The panel should show only the buttons whose command can take the current selection, and it should show itself only while at least one button applies. Users would then see only the edit commands that actually work on what they picked.

Today the manager's idling handler sets the panel's visibility to whether the active document's selection holds exactly one element id. It never looks at what that element is. Every button in the panel (edit axis, accuracy overrides, offsets overrides, edit component, girder system, beams system, component array, substructure) is offered for any single element. When several beams are selected, nothing is offered at all. The commands already know which elements they accept, because each one takes its preselected element through an ISelectionFilter such as AxisModeler.AxisSelectionFilter or EditSubstructureCmd.SubstructureSelectionFilter. The panel is just not asking them.

I would rather reuse those filters than write a second description of each element kind. So I plan a table from button name to a factory for the command's filter, plus a static isShownFor(buttonName, selected). For most buttons it requires exactly one selected element, and the filter must accept that element. Two buttons differ. The offsets overrides take beams of a beams system, one or several, so that rule is a non-empty selection where every element passes BeamInSpanSelectionFilter. The accuracy overrides are stored on an element that one of the other commands takes, so that rule is a single element for which any mapped button would show. An empty selection, or a mix such as an axis plus a beam, shows nothing. isShownFor is internal, so the test project can probably reach it through an InternalsVisibleTo that I still need to confirm. It is also a pure decision, which keeps it testable without a ribbon.

The idling handler then needs to build the list of selected elements from the active UI document, or an empty list when there is none. It sets each button's visibility from isShownFor and makes the panel visible when any button is visible. I need to check how the buttons are looked up inside the panel by name.

The test in this file should pin the real element kinds. It builds an axis, two adaptive beam instances tagged with BeamInSpanDefinition data, and a deck box, using the girder job helpers. The axis alone should show edit axis and accuracy overrides. The two beams together should show only offsets overrides. The deck should show nothing, and so should the axis and a beam together. The button list in the test has to match the names CreateToolbar adds.